Reading back a parameter set on a PROOF session from .NET is awkward today. Callers must fetch the input list, pre-allocate an NTString and call a static helper that returns a status code. Users want to look up an input-list entry by name directly on the session object. The lookup should return the object itself, or null when no entry has that name.

The TProof wrapper has SetParameter, AddInput and Process, but nothing that reads a parameter back. The tests work around this with proof.GetInputList() and NTProofLite.GetParameter(input, "NEvents", value). That returns 0 or -1 and fills an NTString. It only gives the value as text, and it can't hand back non-parameter inputs like the NTObjString added with AddInput. I'll add a virtual GetParameter(string) on the wrapper in the same style as its neighbours. It marshals the name through NetStringToConstCPP, calls Module1.TProof_GetParameter, and returns the result through ROOTObjectServices.GetBestObject<NTObject>. That way a parameter comes back as its TNamed, whose title holds the value, and other inputs come back as their real type.

A missing name should map to null. I still need to check how GetBestObject handles a zero pointer. The native TProof_GetParameter export has to exist in the other generated sources, and I still need to confirm it does. Tests should pin down these cases:
- a parameter's title, such as "250" for NEvents;
- the NTObjString type for "calibration";
- null for "Missing";
- a repeated SetParameter giving the last value, "2.5";
- entries deleted by DeleteParameters("C*") returning null, while "Other" survives.